The storage test for importing a supplier price list stamps the request with a document type that the review dialog does not use: the dialog types such a file as a Supplier Price List. The test should carry the same type an engineer's confirmed import carries, so it covers the path users actually take and still imports the expected rows.

The import test builds a request through the Cost Database's "Price List" choice, so the preview uses CostSourceType.PriceList. It then puts "PriceList" under the CommercialDocumentType key of the metadata dictionary. That mixes two different things. The source type comes from the Cost Database entry point. The document type is what the engineer picks in the review dialog, and there a supplier file is typed Supplier Price List. The test therefore stores a value that a real confirmed import probably never writes.

I am also fixing the price-list review flow in other places. "Unit Price" headers should no longer create a stray Unit column. The folder route should map NetRate so the dialog's Confirm can read it. Because of that, I want this storage test to copy the request the dialog really produces. I will leave the preview, the mappings and the source type as they are, and change only the document-type value to "SupplierPriceList". I will extend the comment to say the file comes in under "Price List" but is typed in the review dialog.

The assertions stay unchanged, so the test still requires two imported records. I should check how storage reads CommercialDocumentType and confirm it accepts "SupplierPriceList".